The raster tile sources each name the same operations differently. Fetching tiles is GetTilesForConstrainingBox, GetBitmaps or GetVisualAssetContent, and handing tiles back is ReturnBitmaps, AddNewVAGsTo or UpdateVAGsTo. The TMS row helpers have awkward names too. Callers should use one consistent vocabulary, so that the sources are easier to read, swap and maintain.

The tile sources and the row-conversion helpers use a single shared vocabulary now: GetImages to fetch, TilesReceived to acknowledge. In this SQLite provider the only work is to follow the helper renames on ImageExtentReader. ToTmsRow becomes TmsRow and FromTmsRow becomes TmsRowIndex. The behaviour must stay exactly as it is. The query still passes maxRow converted as the lower TMS bound and minRow as the upper, because the TMS row flip inverts the order. Each result row still builds a MapTile3 from column 2 as the column and the converted column 1 as the row. I rename instead of adding wrapper aliases, because aliases would keep the very inconsistency being removed.

The other work is in the visuals and overlays. BackgroundImageVisual, BackgroundImageVisual2 and RasterTileOverlay have to call GetImages and TilesReceived. RasterTileOverlay's separate add and update calls both collapse into TilesReceived, so I should check that the providers do not really need two distinct behaviours there. A test should pin down that the row conversion round-trips, and that the tiles queried for a given extent are unchanged.